The agenda synchronization class is spread over several partial files, and each file declares its own private copies of the application layer, the task and absence objects, and the lists of handled event UIDs and modified records. The part that creates, cancels, reactivates and updates absences and other events uses copies that the synchronization steps never set up. These paths can therefore fail, or lose track of what they changed. All parts of the class should work from one shared set of objects and tracking lists, so every synchronized change is recorded and reported the same way.

This partial of claAppSynchroAgenda declares its own m_Appli, m_AppTache and m_AppConge, plus m_uid_traites, m_uid_annules and m_IdEvtModifies. The absence-creation routine and the cancel, reactivate and location-update routines all read from these. Absence creation reads the default motif from m_Appli.Cache. It checks and saves through m_AppConge, records the new id in m_IdEvtModifies(crmd_absence), and adds the UID to m_uid_traites. Cancellation pushes the UID into m_uid_annules. The other partial files follow the same habit with con, cap, capt, oAppLayer, oAppTache, dicNextInvit and similar fields. The step that opens a session is to build m_list_Messenger with an entry for crmd_rdv, crmd_tache, crmd_absence and crmd_annonce, and Init_Listes_Synchro is to create _list_Uid. So these per-file fields are probably never assigned. In that case the first absence or task path that runs would hit a null reference, or it would write into a dictionary that nobody reads when the messenger notifications go out.

The cause is duplicated state, not faulty logic. I don't want to add initialization for these private copies. That would keep two parallel sets of objects that can drift apart again. Instead I drop the private declarations in this file and point every use at the shared members. m_bd replaces m_Appli for the cache lookups. m_appAbsence replaces m_AppConge, m_claApptache replaces m_AppTache, and m_list_Messenger replaces m_IdEvtModifies. The behaviour of each routine stays the same: same checks, same journal messages through t.bdy, same fields set on the absence row. Only the objects they reach change.

The helpers these routines call get the same treatment, so all partials share one implementation. Title cleaning moves to NettoyerTitreEvt, which the rendezvous side is to use as well. Rewriting the source title becomes ModifierTitreEvt, and stamping the event type becomes _ModifierTypeEvt. The duplicate-UID guard becomes VerifierDoublonsIUid, the short label for the journal becomes ObjetEtatennuiAffichageCourt, and flipping the sync columns on a cancelled event becomes BasculerColonneSync_Annule. Before I switch the calls I still need to confirm that each of these exists with a matching signature and does what the old helper did. The meaning of ObjetEtatennuiAffichageCourt is not clear from its name, so I want to read its body.

One real behavioural point is that handled UIDs and cancelled UIDs now go into a single _list_Uid rather than two separate lists. I need to check that no code still distinguishes a cancelled UID from a processed one, for example a later pass that deletes events not in the processed list. If something does, merging them could change what gets removed. m_AppRDV and m_AppAnnonce are still used here without a local declaration, so I also need to confirm that one shared declaration of each exists elsewhere in the class.

The other partials need the same cleanup so the project still compiles once the duplicate fields go. The rendezvous file drops con, cap and capt in favour of m_bd and m_appRdv. The description-update file drops oAppLayer, the oApp* objects, dicNextInvit and jnl_synvhro. Any reference left to a removed name should show up as a build error, which is a useful check.

A test should cover the main paths after a session has been started through the normal initialization. Creating an absence from a source event should save it, add its id under crmd_absence in m_list_Messenger, and add its UID to _list_Uid. When no motif is given, it should fall back to the first motif in the cache. Cancelling should record both the id and the UID. Reactivating should record only the id. None of these paths should throw because an object was never set up.